Setting the damage per Force level to 0 or below makes the level lookup loop forever once Rey has taken any damage, so the game hangs. At such a setting, any damage total should simply count as the cap level and show "(max)".

The lookup first estimates the level with the closed-form inverse of Cost, using an increment floored at 1 so the square root never divides by zero. Two loops then correct rounding: one steps down while Cost(level) exceeds the damage, and one steps up while Cost(level + 1) is at most the damage. The upward loop has no upper bound of its own. Cost probably reads the raw setting rather than the floored increment, so at a setting of 0 or below every level costs nothing. The step-up condition then always holds and the loop never ends. The clamp to MaxLevel comes after it and is never reached.

I could also floor the setting inside Cost, or return early when the setting is not positive. Flooring would quietly change what a setting of 0 means. An early return would add a second code path. Bounding the upward loop at MaxLevel is smaller and agrees with the existing clamp. At any setting above 0 the cap is reached at most at the same point, so normal settings keep their results. I will also update the comment on the loops.

The existing RuleTests theory should take a per-level setting parameter defaulting to 1000. A new case at 0 per level with a total of 1 should expect level 10 and "(max)", so a hang here fails visibly.